The parameter of the private `LogPrefix` helper is named `logMessage`, yet it holds a `LogMsgType`, not message text. Readers can mistake it for the message itself. It should be named so it clearly reads as the message's type, with no change to the prefix output.

`LogPrefix` builds a string from the current UTC time, formatted as "yyyy:MM:dd HH:mm:ss.fff" followed by "GMT" and the offset. It then appends the enum value, uppercased and padded right to 10 characters, and finishes with ": ". The argument is a `LogMsgType`, but the parameter is called `logMessage`. Next to real message strings, that name suggests the text being logged. Renaming it to `logMessageType` fixes that. I prefer this to any larger reshaping of the method, because the confusion is only in the name.

The method is private and static, and callers pass the argument by position. Probably no caller uses named arguments, but a quick search for `logMessage:` in this class is worth doing. The only use inside the body is the `ToString().ToUpper().PadRight(10)` call, so that reference changes along with the parameter. Behaviour is identical. An existing test that checks the prefix format, for example "WARNING   : ", should still pass unchanged, and no new test is needed.